In the fast-sale group editor, moving a group up or down and refocusing a group after a reload go wrong when the grid is sorted, filtered or grouped. The wrong group moves or gets focused. Both should act on the group the user actually picked, whatever the view ordering.

Today the code treats a DevExpress grid row handle as if it were an index into the `_groups` list. When reloading, it finds the group's list index with `FindIndex` and writes that straight into `_view.FocusedRowHandle`. In `Move`, it reads `FocusedRowHandle` and uses it as `i` to swap with `i + delta` in `_groups`. This only holds while the view shows rows in data-source order. Once a sort or filter is applied, handles and list indices diverge, so focus lands on the wrong row and `Move` swaps and renumbers the wrong pair.

The fix is to convert explicitly in both directions. Use `_view.GetRowHandle(idx)` when focusing and `_view.GetDataSourceRowIndex(...)` when reading. Swapping the rows in the view instead would not help, because `_groups` is the real source of order. If the focused handle is a group row, the conversion probably returns a negative value, and the existing `i < 0` guard then ignores it. A test should sort the view, then check that `Move` swaps the right groups and that refocus after `RefreshDataSource` selects the same `Id`.